Several property and component declarations in the Windows Forms and Web libraries refer to their design-time editors and designers by direct type reference. Because of this, the runtime types are compiled against designer-only code, and in some cases need `using` directives for designer namespaces. I want the runtime types to keep the same design-time editing behaviour in the property grid while no longer depending on the designer types at compile time.

In this file, the two class-typed properties carry `Editor(typeof(ClassTypeEditor), typeof(UITypeEditor))`, and the parameters property carries `Editor(typeof(ListItemTypeEditor), ...)`. The second reference is the only reason the file imports `TierDeveloper.Windows.Forms.Base.Designer`. Every `typeof` here creates a compile-time link from a runtime class to an editor class. That keeps the runtime types bound to the designer code. EditorAttribute also has a constructor that takes an assembly-qualified type name string, and the designer resolves that name lazily. I'll use the string form: "TierDeveloper.Windows.Forms.Utility.ClassTypeEditor, TierDeveloper.Windows.Forms" and "TierDeveloper.Windows.Forms.Base.Designer.ListItemTypeEditor, TierDeveloper.Windows.Forms". Then I can drop the Base.Designer using. I'm keeping the `TierDeveloper.Windows.Forms.Designer` using because something else in the file probably still needs it, and I should confirm that. The file already uses the string form `TypeConverter("ClassTypeConverter")`, so the pattern is familiar here.

The risk is that a string name that is wrong fails silently: the property grid just shows no editor, with no compile error. The namespace and assembly name in each string must match where the editor classes actually live. I'll apply the same conversion to the validators, BindingSourceEx and its Designer attribute, and the Web utility (there with assembly TierDeveloper.Web). A test should check that each attribute's EditorTypeName resolves through Type.GetType to a UITypeEditor subclass.